Several local variables in the shared base utilities have names that hide what they hold: `l` and `l2` in the generic-argument splitter, `innerM` in the exception-chain formatter, and `linandCol` for a value that is only a line number. The neighbouring files have the same problem with `algotestAssembly` and `methodName2`. These names slow down anyone reading or reviewing the code. They should say what each value is. Behaviour must not change.

In `Split`, the outer list holds one inner list per entry of `runs`. Each inner list collects items until the shared index `j` reaches that run's cumulative count, so `groups` and `group` describe them better than `l` and `l2`. `FormatException` walks the `InnerException` chain with one variable that starts at the top exception and moves down, so `current` fits better than `innerM`. In the stack-frame formatter, `linandCol` only ever holds `GetFileLineNumber()`. The column comes from a separate `GetFileColumnNumber()` call, so the old name is misleading and `lineNumber` is accurate. I keep the explanatory comment in `Split` about the non-reset `j` and the cumulative counts, because that is the part a reader can get wrong.

I considered rewriting `Split` or the exception loop in a tidier form. I am choosing a pure rename instead, so that every comparison, break and append stays exactly as it is and review stays trivial. The same kind of rename applies in the related files: `resourceAssembly` for the assembly passed to `ResourceManager`, and `escapedMethodName` for the `SecurityElement.Escape` result in both `WriteEntry` call sites. All these are locals, so nothing outside their methods can depend on the names. A build plus the existing formatter and logging tests should be enough. If a test is added, it should pin down the formatted output of a nested exception with file and line info, and the grouping `Split` produces for a nested generic type.